When a Dalbera Excel file with a "TC Kimlik No" column is imported, each customer's Turkish identity number is lost. The imported customer should keep that number and be treated as an individual, so personal customers are recorded correctly.

In DalberaExcelRules, the row parser reads the tax number through V("vergiNo") but reads the identity number through V(""). That empty key probably never resolves to the "TC Kimlik No" column, so tck comes back empty. IsTckNoCandidate then fails, tck is cleared, and tckDone stays false. The customer ends up with no identity number and is not marked individual. The fix is to look up the alias key "tckNo" in the same way "vergiNo" is looked up. I still need to confirm that the alias table maps "TC Kimlik No" to "tckNo".

The logic that follows stays as it is. A 10-digit tax number (taxVkn) still blocks tckDone, and when tckDone holds, the tax fields are blanked. The test should build a table with "Belge No", "Cari Kodu", "TC Kimlik No" and "Miktar" columns and an 11-digit value. It runs Groups and asserts that the single row's customer has IdentityNumber "12345678901" and Individual true. That pins the column mapping end to end.